Two TrackWheelRef wrappers around separate native references to the same wheel compare unequal and hash differently. As a result, dictionary and set lookups miss. Equality and hashing should follow the referenced wheel, not the reference holder, consistently with the other Ref wrappers.

Right now TrackWheelRef.GetHashCode hashes swigCPtr.Handle, and Equals compares the swigCPtr handles of the two wrappers. That handle is the address of the native ref holder, not of the wheel it points to. Two ref objects that point at one TrackWheel therefore differ. A wheel fetched twice from the API probably comes back as two wrappers, so using it as a key fails. The fix is to identify by the pointee: call get() and take TrackWheel.getCPtr of the result. Equals and GetHashCode must change together so equal objects still hash alike. The same pattern applies across the other Ref classes in this batch.

For edge cases, a null-holding ref gives a zero handle, assuming getCPtr handles null. Two such refs then compare equal, which the doc comment already says is intended. A non-TrackWheelRef argument still falls back to base.Equals. Tests should check three things: two distinct refs to one wheel are equal and hash alike; refs to different wheels are unequal; two null refs are equal.